When a second copy of the program is started while one is already running, it shows the "multiple start not allowed" message but then goes on to load the file given on the command line. A refused second start should open nothing and leave no files behind.

Today Form1_Load creates the named "MultiQA" mutex as a local and calls WaitOne(0,false). When that fails, it shows the message and calls Application.Exit. Exit only posts the shutdown; it does not stop the method. So execution falls through into the command-line startup code and opens the named file. The existing comment even admits this. The local also means the mutex object is unreferenced once the handler returns. The comment claims it is held for the process lifetime, but I'm not confident that holds without a field keeping it alive.

The fix has two parts. First, I store the mutex in a private field so it stays referenced as long as the form lives. Second, I return right after Application.Exit, which skips all later load work. I prefer that early return to wrapping the rest of the handler in an else, because it keeps the startup block unchanged.

For the test, the test harness's Run needs to accept a command-line argument so the form sees a file. A helper thread holds "MultiQA" while OnLoad runs on a fresh Form1. The test then asserts that exactly one dialog, the refusal message, appeared and that no ".tmp" file exists next to the definition.